The country selection screen, like several other menu screens, identifies sounds, texture sheets and text justification by bare numbers. A call such as playing sound 141, drawing sheet 179, or passing 1 as the justification argument says nothing about what the player will hear or see. That makes these screens hard to read, review and keep consistent. I want the screen to refer to these resources by meaningful names, in line with the rest of the menus. Every sound played, every sheet drawn and every text alignment must stay exactly as it is now.

The country selection screen has magic numbers scattered through it. Selecting a country and paging left or right all call G.SoundMgr.Play(141). The four NavigateHighlight methods each call G.SoundMgr.Play(138). DrawShadedBackground stretches sheet 179 over the whole screen with a translucent black tint. DrawCountries and DrawSelectedCountry both fetch G.TextureSheets[25] as the overlay sheet. The page counter is drawn with a trailing justification argument of 1. None of these numbers is self-describing, and the same values appear in the weapon shop, the player options screen and the base menu class. A reader has to cross-reference elsewhere to learn that 138 is the navigation blip and 141 the confirm sound.

The G namespace already exposes named enumerations for these things: G.Sound, G.TextureSheet and G.Justification, with G.GAMEMODE being used the same way in the shop. So the fix is to cast the matching enum member at each call site. I am not adding wrappers or changing the signatures of Play, Draw, DrawString or the TextureSheets indexer.

The mapping I am relying on:
- Sound 141 becomes G.Sound.ui_select, and 138 becomes G.Sound.ui_navigate.
- Sheet 179 becomes G.TextureSheet.WHITE_PIXEL, which fits how it is used, a white pixel tinted by dimmedEffect.
- Sheet 25 becomes G.TextureSheet.LEADERBOARD_GRIDBG.
- Justification 1 becomes G.Justification.Right.

The same values are being renamed the same way in the other menus, for example 2 as Center and 139 as ui_select_error, which gives me confidence the enums line up. I still need to confirm each member's underlying value matches the literal it replaces. A mismatch would silently change a sound or a sprite with no compile error.

Casts need care because the APIs take different integer types. Play takes an int, so the sound members get (int). The Draw overloads and the TextureSheets indexer take a short here, so sheet members get (short). DrawString's justification parameter is an int. The shop uses (Int16) in two places, which is the same type, and that is fine.

I am deliberately leaving some literals alone. Sheets 209 and 210 in the page indicator area, and the coordinate and colour constants, are not covered by anything I can confidently name yet. Guessing a name for them would be worse than leaving the number. The page counter is still shown 1-based via CurrentPageIndex + 1, and the comment about an unknown country resetting to -1 stays as it is.

Because this is a pure renaming, behaviour must not change. The most useful check is a test that asserts each enum member's value equals the old literal: ui_navigate is 138, ui_select is 141, ui_select_error is 139, WHITE_PIXEL is 179, LEADERBOARD_GRIDBG is 25, Justification.Right is 1 and Center is 2. That pins the refactor down and guards against someone later reordering an enum. Beyond that, a quick manual pass through the country screen is worth doing: navigate, page, select, and confirm the dimmed backdrop and grid overlay render as before.